The studio's permission-management page is not registered with the application, so it cannot be reached as a hidden, protected admin action the way the other studio pages should be. The file also pulls in namespaces it does not need. Make the permission page available through the application's action registry, matching the other studio tools.

Today StudioPermission exposes ManagePermission, which takes an AdvUser, RunOption and Parameters, but nothing in this class tells Application about it. It also imports several SmartFramework4v2 and SmartPlatform.UltraDev namespaces beyond System.Linq and SmartSql.Framework. Other studio classes (ManageObject, ManageComponent, ManageDataModel, ManageJavaScript, ManageDataBase, ManageInitial, ObjectWizard) are gaining the same kind of self-registration. So I give this class an Initial method that calls Application.Add with the key "studio.StudioPermission", the ManagePermission handler, the Systemic/Base/Protected/Platform/Hidden action types, SecurityType.Normal, AdminThemes, BaseUrl and "Permission.png". I drop the extra usings to match the cleanup in the sibling files.

Initial still has to be called from wherever startup wires up the studio, which needs a look. BaseUrl must exist in this class and be set before Initial runs. I also need to confirm that removing the usings still lets Application, ActionType and the other types resolve. A test should check that after Initial the "studio.StudioPermission" action is registered, points at ManagePermission, and carries those action types.